On the home page, clicking the "Content" profession link does nothing useful. Every other profession link, such as "HR" or "IT - Hardware", takes the visitor to the search results for that profession. "Content" should do the same and redirect to the profession search for Content.

The builder method for the "Content" link button sets its ID, CSS class, the CommandName "Content", font size, tooltip and literal text. A comment there even notes that no Command handler is attached. So on postback the Command event fires with nobody listening, and the page simply reloads. The sibling links are wired to handlers in the Home page class such as CorporatePlanning_Command. Each one redirects to SearchResult.aspx with Prof set to e.CommandName and mode=ProfSearch.

I'll add a Content_Command handler to Home that uses the same redirect. Then I'll subscribe it to the Command event in the builder before the control is returned. That keeps "Content" consistent with the other links, so I won't invent a shared handler just for this one. The stale comment goes away. A test should follow the "Content" link and assert that the location ends with SearchResult.aspx?Prof=Content&mode=ProfSearch.